When rebinding a control in the key settings, pressing Escape to cancel does not work. Escape itself gets assigned as the new key. Escape should cancel the rebind and leave the action's previous key in place and shown, for example Jump staying on SPACE.

In Update, while toChangeKey is set, the loop over every KeyCode value checks Input.GetKeyDown on each one and maps the first key that is down to keyFunction. Escape is a KeyCode too, so the loop handles it as an ordinary key before the later Escape check can run. That check restores keyText.text from assignedKey.ToUpper() and clears toChangeKey. The existing comment says as much. The cancel branch is effectively unreachable for its own purpose.

The smallest fix is to skip KeyCode.Escape inside the loop's condition, so the existing cancel branch after the loop handles it. I prefer this to moving the Escape check in front of the loop and returning early, because it changes only one condition and keeps the cancel logic where it is. The stale comment goes. A test should press Escape during a Jump rebind and assert that the label still reads "Jump: SPACE". That shows Escape neither took the binding nor changed the displayed key.